The license information dialog has some leftover oddities that make it harder to read and maintain. Its closing handler is still named after SharePoint licensing, not the dialog it belongs to. Setting the model passes it to the history combo box through an explicit cast that can fail at run time, with a comment warning about that. The browse-width calculation casts an int to int. Nearby code has similar noise: a misleading variable name and an inaccurate comment. The code should say what it means, with no change in behaviour.

When the dialog's model is set, the setter calls model.Initialise(this), then assigns the model to hddLicenseFileName.HistoryProvider through an explicit cast to IHistoryComboBoxProvider. The comment warns that this cast throws InvalidCastException if the model does not also implement that interface. I want to drop the cast and assign this.model directly. The compiler will then reject any model type that cannot be used as a history provider, so the failure moves from run time to build time. This probably works because the model's declared type already derives from IHistoryComboBoxProvider, but I need to confirm that before relying on it. The comment shrinks to the point that still holds: Initialise runs before the provider is set. The order of Initialise, LoadStrings and the final reset stays the same.

The FormClosing handler is named SharePointLicensingInfo_FormClosing, which looks like a leftover from another form. The other handlers follow the LicenseInformationDialog_ pattern, so I am renaming it to LicenseInformationDialog_FormClosing. The designer code subscribes the handler by name, so the FormClosing wiring has to change with it, or the build breaks. The width calculation adds btnBrowse.Location.X and btnBrowse.Width and subtracts hddLicenseFileName.Location.X. Every term is already an int, so the (int) cast does nothing and I am removing it.

In the other files, I am renaming the misnamed flag in CrackTypedValueOutOfGenericObject to succeeded and dropping the unused Type local while keeping the GetType call that throws on null. I am also correcting the provider-selection comment. Tests should check three things: the history provider is the model itself after setting the model, closing still goes through the renamed handler, and the computed width is unchanged.